The homing routine for the focus stage keeps each motion phase's starting timestamp in a variable called `end`. That reads as a deadline, not a start time, so anyone reading the timeout check can misread how the 10 s limit per phase is measured. The variable should be named for what it holds, without any change to how homing behaves.

In the homing routine, each of the two motion phases starts a fresh Stopwatch. It stores its ElapsedMilliseconds in `end` and then polls until the motor reports stopped. Inside the loop, `elapsed - end` is compared against `motionTimeoutInMilliseconds`, which is 10000. When that difference is greater than the limit, the code resets the profile mode to PointToPoint and position to 0. So `end` is really the moment the wait began. The name suggests a precomputed deadline, which would make `elapsed - end` look like a backwards comparison. Renaming it to `waitStart` makes the subtraction read as "time spent waiting". I'm keeping a single variable shared across both phases because each phase reassigns it from its own stopwatch. I'm not turning it into a computed deadline either, because that would change the comparison logic. This is meant to be a pure rename.

The declaration, both assignments and both timeout checks all need the new name, and nothing else uses `end` in this routine. The command handler that reads the movement type has a similar naming problem: `velocity_profile` holds a MovementType. I'm renaming that to `movement_type` alongside this. Behaviour is unchanged, so a test only needs to confirm that a homing phase still gives up after more than the 10 s limit and still completes normally when the motor stops in time.